When a CRPL core is torn down or reset, its tower field stays on the map. The field cells keep pushing or pulling, even though the unit that owned them is gone. The indicator arrow object is also left behind. A core's field and arrow should disappear together with the core, so a removed unit leaves no lingering effects.

Today the only code that clears a tower field is inline in the DISABLETOWERFIELD/ENABLETOWERFIELD case of ExecuteMap. If towerFieldRadius is non-negative, it zeroes fieldX and fieldY for every cell in CellsInRange around baseUnit's game-space position, then sets the radius to -1. The reset path in the other partial of CrplCore only writes towerFieldRadius = -1 and nulls indicatorArrow. The field values stay in the game's arrays, and the arrow object is never destroyed. Those writes are the cause.

I'm moving the clearing into a private DisableTowerField method that calls Game() directly, so it doesn't depend on ExecuteMap's local g. ExecuteMap then calls it, and reset calls it too. Duplicating the loop in reset was the other option, but it would drift. Ordering matters in reset: the call has to run before baseUnit is nulled, because the cell range is computed from baseUnit's position. The arrow should be destroyed before indicatorArrow is cleared. A test should pin down that a core with an active field, after reset, leaves fieldX and fieldY at zero within that radius, and that a core with no field (radius -1) resets without touching anything.